The maintenance form in QUADEDOR.Mda still uses the old toolbar button names: Copy, Query, SaveAs, Clear and Exit. The shared SOLRIFEN toolbar now uses a new set of names, and other forms across the project are moving to it. This form has to match so that it builds against the updated enum. Its Save and query buttons must keep working as they do today.

Right now GetButtons fills CommonButtons with Save, Add, Insert and Delete, followed by Copy, Query, SaveAs, Clear, Print and Exit. The toolbar handler routes Save to SaveData and Query to QueryData. The other forms being updated replace Query with Refresh, Copy with CopyRecord, Exit with Close, and Export with ExportToExcel. That tells me the old names are going away from ToolButton, and this file will break unless I follow the same mapping.

For this form I use CopyRecord, Refresh and Close in the usual way, and Cancel for the old Clear. SaveAs has no clear counterpart in the forms I've looked at. I'm using NoneQ for it, though I should confirm that NoneQ means the same thing before relying on it. The handler has to switch on Refresh, or the query button would stop doing anything. A test should check two things: pressing Refresh still calls QueryData, and Save still calls SaveData. I also need a check that the button order and visibility look right on screen.